Code across the project still wraps `GameObject.Instantiate` calls in `as` casts or C-style casts, even though the fields passed in are already typed. In `BattleCampaignInfoMenu`, for example, the description and reward groups are cloned with `as InfoDescriptionGroup` or `as InfoRewardGroup`. These casts add noise, hide the real type flow and could quietly turn a mismatch into null. The casts should go, relying on the typed result of `Instantiate`, with runtime behaviour left exactly as it is.

In `BattleCampaignInfoMenu`, three loops clone a template: `m_Description` for each entry of `DescriptionList`, and `m_ClassReward` or `m_RankingReward` for the two reward lists. Each clone is then activated, parented with `SetParent(root, false)` and initialized. Every clone passes through `GameObject.Instantiate(...) as X`. The `as` is there because the older non-generic `Instantiate(Object)` returns `Object`. Unity's generic `Instantiate<T>(T original)` returns `T`, so when the argument is already typed, the cast adds nothing. The `as` form is also slightly worse than nothing, because a mismatch would turn into a null reference at the next line instead of a compile error.

The fix is to drop the cast and let the compiler infer `T` from the argument. I am not converting the `as` into a hard cast, because either cast is redundant here. This depends on `m_Description`, `m_ClassReward` and `m_RankingReward` being declared as `InfoDescriptionGroup` and `InfoRewardGroup`. That is probably the case, and the compiler will confirm it. The same cleanup applies to the other callers that pass typed prefabs: `GameObject`, `Animator`, `BattleTreasure` and the list-item components, including the overloads that take a parent transform. Any call site whose argument is only typed `Object`, such as a raw asset-bundle load result, would stop compiling and needs its own check. Behaviour should not change at all. A test should show that the menus still build the same number of active, initialized children under each root.